Enumerating the undirected edges of a vertex drops every edge whose Vertex1 is the other endpoint, so callers see only some of a vertex's incident undirected edges. Every edge touching the vertex should be yielded, because neighbour walks and degree-style logic built on this enumeration come out wrong otherwise.

The enumerator walks g.UEdges(v) and yields an edge only when e.Vertex1 equals v. An undirected edge has no real orientation, so which endpoint ends up as Vertex1 is arbitrary. Any incident edge stored the other way round is silently filtered out. The filter is the whole problem, and its comment even admits that it leaves those edges out. Since UEdges(v) probably already returns only edges incident to v, I could drop the filter. I'd rather keep a check and accept the edge when either Vertex1 or Vertex2 equals v. That stays correct if UEdges ever returns something wider, and it is the smallest change.

Self-loops are an edge case. Both endpoints equal v, so the edge passes once per time UEdges lists it, just as it did under the Vertex1-only check. A self-loop is yielded once only if UEdges lists it once. Callers that count degree from this enumeration probably need a look. I'll rewrite the comment to match. A test should build a vertex with an undirected edge stored with v as Vertex2 and assert it is yielded. It should also pin how many times a self-loop appears, relative to how often UEdges returns it.